When a chest gives an item and the player's inventory is full, the item is refused, but the chest still acts as if it had been looted. The lid snaps back to identity rotation instead of its real closed pose. The chest disables itself and records its persistent switch as set. It runs its after-open event and destroys itself, so the player can never come back for the item. A refused item should leave the chest closed in its original pose, unrecorded and interactable, so it can be opened again once there is room.

Today the opening coroutine stores only `endRot`, the lid's local rotation turned 90 degrees about the right axis. When `GameManager.instance.GetItem(item)` returns false, it lerps the lid from `endRot` back toward `Quaternion.identity` as `t` falls by 2 per second from 1. That is only correct if the lid starts at identity. After that, the item outcome is ignored. The coroutine sets `enabled = false` and calls `SetBool(persistentSwitch.TrueVarName(), true)`. It invokes `afterOpen`, destroys the component and hides the interact prompt, all unconditionally. `gotItems` is also declared inside the else branch, so nothing later can see it.

My plan is to capture `startRot` before the lid opens and lerp back to it. I'll hoist `gotItems` above the money/item branch with a default of true, since the money path always succeeds. Then I'll gate the switch write, `afterOpen`, `Destroy(this)` and the prompt hide on it, and set `enabled = !gotItems`. I could instead bail out early right after the refusal. But the shared cleanup still has to run in both cases: releasing the block with `SetBlock(false)`, handling and destroying `itemInst`, fading the HUD back in, and restoring depth of field. A single flag that guards only the success-specific steps keeps that cleanup in one place. The interact prompt stays visible on refusal, which fits a chest that can still be used.

One edge case is the lid pose. If the lid starts rotated, the old code would close it to the wrong angle, and so would any fix that keeps identity. Also, `enabled` must end up true on refusal so the next interact works. A test should fill the inventory and interact. It should then check that the chest still exists and is enabled, the switch variable is unset, `afterOpen` has not fired, the block is released, and the lid is back near its starting angle. Finally it should make room, interact again, and check that the item is granted normally.